The BP Low value on the curves screen shows the raw device number: it is not converted to the airflow unit used in the UI. When the device reports an out-of-range sentinel, that value is displayed as if it were a real reading. BP Low should show the converted value, or a dash when no valid value exists.

Right now, when an update arrives for `_BPLowDataElement.Address`, the handler reads a UInt32 from the bytes and passes it straight to `_BPLow.SetValue`, then raises `OnPropertyChanged(nameof(BPLowText))`. The value is never run through a unit conversion, so BP Low is in device units while the UI expects airflow units. There is also no handling for very large raw values. I read those as "no reading" markers that currently display as an absurd number.

I'll keep the raw UInt32 in a local and set `_BPLow` to `UnitConverter.ConvertAirflowToUI(tempValue)`. The threshold check must use the raw value, not the converted one, because the cutoff (150000000) is in device units. Above it, `_bPLowText` becomes "-". Otherwise it takes `_BPLow.ToString()`. This probably means `BPLowText` should return `_bPLowText`, which I still need to check. It is also worth seeing whether `_BPHigh` needs the same treatment. Tests should cover a value just at 150000000 (which still shows a number), one just above it (which shows "-"), and that normal values are converted.